The planner view-model tests pin down too much exact presentation: suggestion text and addresses, the itinerary list for one fixed pair of places, the trip title, leg names and colours, and the saved-trip row's fields, including a date taken from the clock. When seed data or formatting changes, these checks fail even though navigation, map drawing and saving still work, and the date check can break around midnight. I want the suite to keep its checks on behaviour (map path, saved-trip reopening, saving twice keeps one trip), drop the brittle checks, and name the tests after what they still verify.

PlannerViewModelsTests runs the view models against a BusinessFixture and asserts at two levels. Some checks are about behaviour: that the map is given the path and legs of the opened trip, that a saved trip reopens with FromSave set, and that saving it again leaves one saved trip. Others are about content: the exact Prediction descriptions for "bota" and "market", the route short names "12" and "7" between FishMarket and LakeBeach, the detail title "Fish Market - Botanical Garden", the leg names, TransportType values and the colour 0xD32F2F, the step text, and the saved row's From, To and DateSaved.

The content checks are what make the class fragile. They encode the seed data and formatting choices, so any change to place names, addresses, route colours or step wording breaks tests whose real subject is the view models. The DateSaved check compares against DateTime.Now formatted "dd/MM/yyyy", taken after saving, so a run that crosses midnight can fail on its own. The delete step at the end of the saved-trip test waits on saved.Items reaching zero through Until, which adds another timing dependency to a test that is meant to cover reopening.

I plan to delete the two tests that are mostly about content, TypedLettersSuggestThePlacesWithAWordStartingSo and ChosenPlacesListEveryItineraryThePlannerFindsBetweenThem. With them go the FishMarket and LakeBeach constants, which only the second one uses. I keep OpenedTrip… and strip it down to the map assertions, and rename it OpenedTripDrawsItsPathOnTheMap. In the saved-trip test I drop the row-field assertion and the delete section, call ToDetails straight on Assert.Single(saved.Items), and rename it SavedTripOpensAsSavedAndSavingItAgainKeepsOne. I could rewrite the content checks to be looser, for example matching patterns instead of exact strings. But the map coordinates still tie the test to the fixture data, so loosening only some checks would not remove the coupling. Whether the suggestion text, detail rows and delete behaviour are covered by tests elsewhere still needs a look. If they are not, removing them here reduces coverage, and I should say so rather than assume it is fine.

With those tests and assertions gone, Position, Prediction and TransportType are no longer referenced. I expect the using directives for Renbevio.Common and Renbevio.Common.Google to become unused, and I will remove them after checking that nothing else in the class needs them. MondayMorning stays, because the remaining tests probably still use it. The class keeps a reference to IPlannerService through GetSavedTrips, and still uses Math for rounding the path and LINQ for the selections, so those dependencies remain.

There are edge cases to watch in what remains. The reopened-trip comparison still checks that StepInfos match between the original and reopened detail, so it depends on the trip round-tripping through storage, not on fixed wording. That is the behaviour worth keeping. The path assertion still rounds to four decimals and applies Distinct before comparing against fixed coordinates, and I leave it as it is.

After the change, the tests should pin down the map receiving the same legs instance as the detail and the expected distinct path. For saving, they should check that exactly one saved trip is listed, that it reopens as a TripDetailViewModel with FromSave true and the same steps, and that saving the reopened trip still leaves one entry from GetSavedTrips. The later-date and revert test is untouched.